The cap đổi / biến động request-list form cannot be used as it stands. Its print button dispatches to export routines under names that do not match the list writers the form is meant to use. Several controls and helper names those writers expect do not resolve on this form. Excel model 4, the list of parcels registered for exchange, re-issue or change together with their old certificate, has no writer, so the file the open button expects for it is never produced. The form should build, and each choice on the print button should write its list, including model 4 for households and for organisations.

Right now the print handler branches on chkCapMoi, checkBox4, chkTieuUng, checkBox6 and chkCap1sohuu. It calls ExportCapMoiHoacCaiChinh, ExportTieuUng, ExportCapDoi, ExportCap1SoHuu or, as the fall-through, ExportTachThua, passing rdBaocao.Checked each time. The writers I want this form to call are CreatWorkBookToExcel, PrintXMLXetDuyetDoiBienDong, kekaka, toXLS and CreateHoSoCapDoiBD, so I point each branch at the matching one and keep the order and the argument unchanged. The checkBox4 branch body stays as it is; it probably already calls the model 4 routine, which is why that routine now has to exist. I still need to check that.

Those writers refer to the data object, the progress bar and the sort option under many local names: ketNoi, oDatabase, oSql, myDataService, progressBar1, ProgessBar, myProgressBar, chkXapxep, optMaCu, strXa, strTenUyBan, strDiaDanhHanhChinh, and others. They also use scratch fields such as strSql and oDataTable, and SoVaoSoDuaLen. I could rename every reference inside each routine. That touches far more code and would probably hide mistakes. Instead I add one block of read-only properties that maps all those names onto obj, progress, the single sort radio button and GlobalDefining.TenXa, TenHuyen and TenTinh. SoVaoSoDuaLen simply forwards to SoCapDoi. The writers stay untouched, and there is only one place to correct if a mapping is wrong.

In the same way, progress, rdBaocao, chkTieuUng, checkBox6, chkCapMoi, checkBox4 and chkCap1sohuu become getters that return the controls the designer part creates under unclear hashed names. The handler and the writers then see the same instances. lblTotalTime is not created anywhere the writers rely on, so I give it a plain new Label so that setting its text cannot throw. The clUnicode field goes. I still need to check that nothing else on the form uses it.

For model 4 I write a small routine, ExportBienDong(bool bHoGiaDinh). It builds the path StartupPath\<MaXa>\<MaXa>DSDeNghiCapDoiBienDong4.xls for households and DSTCCapDoiBienDong4.xls for organisations. It selects from ChuSD joined to ThuaDat on Ma_CSD, filtered by Ma_Xa as a parameter, Abs(DN) = 1 and LoaiDon 1 or 2. Households are a.Ma_DTSD = '1' and organisations are <> '1'. When the sort radio is checked, rows are ordered by SH_BD, Ma_Thua; otherwise they follow the name-code columns and then Ma_CSD, SH_BD, Ma_Thua. Output goes through the shared A.XmlExcel helper with 11 columns, a UBND title line and a caption line. Each row carries a running STT, TENTC when it is not blank and HoTen otherwise, and the certificate number passed through SoCapDoi. The load type reads "Cấp đổi, cấp lại" for LoaiDon 1 and "Biến động" otherwise, and the note column is empty.

I only step the bar while Value < Maximum, so long lists cannot push it past the end. I reset Value to 0 afterwards and show the completion message. The existing risk stays: if any writer throws, progress.Visible = false in the handler is skipped and the bar stays on screen.

A test should run model 4 for both the household and the organisation path. It should check the file name and location, the 11 headers, and that only LoaiDon 1 and 2 rows with Abs(DN) = 1 appear, numbered from 1. It should confirm the organisation name is chosen over the person's name when present, the two load-type labels, both sort orders, and that the bar ends at 0. It should also click through each print option and check that each writer runs against the shared progress bar and data object.